On the login page, the register, recover-password and server-settings buttons only ask the UI manager for a page by its interface type. They do not supply a concrete view model, so the pages are not opened reliably with a fresh instance. The recover-password and server buttons also carry no command name, unlike Login and RegisterImmediately. I want each of these three buttons to open its page with a new, ready view model. The recover-password and server buttons should be labelled like the others, so navigation from the login screen behaves consistently and can be identified.

In the constructor, LoginCommand and RegisterCommand get a name through the second argument to ButtonCommand: "Login" and "RegisterImmediately". RecoverPasswordCommand and ServerCommand get no name. All three navigation commands call _uiManager.ShowPageAsync with only a type parameter, which is IRegisterAccountViewModel, IRecoverPasswordPageViewModel or IServerSettingPageViewModel. That leaves the UI manager to resolve or build the view model itself. The need is for the login page to decide which instance backs each page, and to create a new one on every click so no stale state carries over.

ShowPageAsync probably has an overload that takes the view model instance. I plan to pass new RegisterAccountPageViewModel(), new RecoverPasswordPageViewModel() and new ServerSettingPageViewModel(). The alternative is to register concrete types with whatever container the manager uses, but I'd rather construct them here, next to the button that opens them. That needs using directives for the RecoverPassword and RegisterAccount view-model namespaces, plus the Account plugin's ViewModels namespace, where ServerSettingPageViewModel probably lives. I still need to confirm that namespace, and that each class has a parameterless constructor and implements the matching interface. I also need to check that the manager does not depend on a cached instance elsewhere. While here, I'll give RecoverPasswordCommand the name "RecoverPassword" and ServerCommand the name "Server". Whether these names are used as localisation keys still needs a look, so that the resource entries exist.

One edge case is repeated clicks. Each click now builds a fresh view model, so any state typed into a previous visit is discarded. That is intended. A test should check that invoking each command calls ShowPageAsync with a new instance of the right concrete type, and that the two commands carry the expected names.